In WaypointMover, the private method that inserts a start waypoint at the mover's current position is misspelled as "Wapoint", and the comment that refers to it repeats the typo. Rename both to the correct spelling so the code is easier to search and read, with no change in behaviour.

The private method GenerateStartWapoint builds a waypoint from xform.position and xform.rotation and inserts it at index 0 of waypoints. Start calls it when generateStartWaypoint is set, and the comment above CheckActiveStatus names it with the same misspelling. A search for "Waypoint" across the class turns up every related helper except this one, which makes it easy to overlook. The fix is a plain rename of the declaration, its single call site in Start and the comment, so all three agree on GenerateStartWaypoint.

The method is private, so outside callers are unlikely, but a reflection or string-based lookup elsewhere would still break. I'll search the project for the old name first. Unity only calls lifecycle methods by name, and this is not one of them. Nothing else changes: the call order, the clearing of generateStartWaypoint and the playbackSpeed check stay as they are. A test only needs to confirm that a mover with generateStartWaypoint set still gets a single start waypoint at index 0.